The COM interop interface for the FamAffr table, and its sibling table interfaces, mark their type-library attributes with bare numbers such as 4160 and 1. Nobody can tell what those numbers mean without looking them up. The attributes should state their meaning openly, with no change in behaviour.

Today `WgcTableFamAffr` carries `TypeLibType((short)(4160))`, and its `GetEnumerator` carries `TypeLibFunc((short)(1))`. Both attributes also have constructors that take the framework flag enums. 4160 is 0x1040, which is `TypeLibTypeFlags.FDual` (0x40) combined with `TypeLibTypeFlags.FDispatchable` (0x1000). The 1 is `TypeLibFuncFlags.FRestricted`. So I can swap in the named flags and the stored metadata stays the same value. The interface stays dual and dispatchable, and the enumerator stays restricted. I prefer this to adding a comment beside the literal: the compiler checks the enum names, and a comment can drift from the value.

The same literals show up in many sibling interfaces, written as plain int, `(short)` casts or extra parentheses. All of them should move together so the style is consistent. `DispId(-4)` and the custom marshaler stay as they are. A test should use reflection to check that `TypeLibTypeAttribute.Value` is still 4160 and `TypeLibFuncAttribute.Value` is still 1. It should also check that a foreach over a table still works.